The cult model no longer compiles. It reaches several game types through the global namespace: the person, player, temple and action-base types, plus an alias for the person-type enum inside GameMechanicsParameters. Those types are now expected to live in the Cult namespace, so these references fail to resolve and the build breaks. Nothing else can be built or tested until it does, including the new save round-trip test. The wanted outcome is that the cult class compiles against the current namespace layout. Its behaviour must stay exactly as it is: priests, temples, technology checks, heresy rules and believer counting.

Today the cult class sits in namespace Cult but names its collaborators with explicit global:: prefixes. That covers the priests list of global::Person, the player reference of global::Player, the temple add/remove methods and the faith loop over global::Temple, and every use of global::ActionBase.PossibleActions in IsTechnologyUnlocked, OwnsBuildingUnlockingTechnology and IsHeresy. On top of that, a file-level alias binds EPersonType to GameMechanicsParameters.EPersonType. The ModelCitizen check in the believer-adding path even spells out global::GameMechanicsParameters.EPersonType.ModelCitizen in full, so it does not use that alias at all.

The other files show where things now stand. Several import GameMechanicsParameters through `using static Cult.GameMechanicsParameters`. Apex AI nodes that used to inherit a bare ActionBase now have to say Apex.AI.ActionBase, which is consistent with a Cult.ActionBase now competing with Apex's. So GameMechanicsParameters, and probably ActionBase, Person, Player and Temple, are resolved from Cult rather than from the global namespace. A global:: prefix deliberately skips the enclosing namespace, so every one of those references breaks, and so does the alias that starts from a global GameMechanicsParameters.

I could replace each global:: with Cult:: and rewrite the alias as Cult.GameMechanicsParameters.EPersonType. That would work, but it adds noise inside a file that is already in namespace Cult, where plain names resolve to the enclosing namespace first. Dropping the prefixes and writing Person, Player, Temple and ActionBase.PossibleActions is shorter and matches how the rest of the project is being tidied up. For the person type I drop the alias and write EPersonType.ModelCitizen directly. I still need to confirm how EPersonType resolves in this file: the top few using lines need a look to see whether a static import of Cult.GameMechanicsParameters is already there, and if not, I add one.

The edge cases here are name collisions, not runtime behaviour. This file imports UnityEngine and RentaTro namespaces. If any of them exposes a type called Player, Person or Temple, a bare name still binds to the one in Cult, because those usings sit outside namespace Cult. ActionBase also needs a second look. The Apex AI classes collided with it, but even if Apex.AI is ever imported here at file level, ActionBase.PossibleActions would still bind to the Cult one. None of the logic changes. The heresy lists stay the same per creed: lightBringers forbid BoilingBlood, Insanity and SacrificeNormal; hands forbid Mercy and GroupFury; serpents forbid ProphetAura and GodsRay. The ModelCitizen check still increments _convertedCitizens.

Other files have to follow the same move. Those that imported GameMechanicsParameters as a namespace switch to the static Cult import or drop the import. Stale usings such as `using static Player`, Cult.Strategy, Cult.Model and the GameFlowController alias go away. The Apex AI nodes qualify their base class. The skill action constructors gain a default for their ignored int parameter, and a named argument in SkillSpawnAction is corrected from durationTime to duration. There may be more files with global:: references that I still need to sweep.

The real check is that the whole assembly builds, because the new xunit save test depends on it. That test writes a UserProgress through an ES3File and reads it back. It should pin down that boughtDogmasCount and the aggressive-civilian tutorial flag survive the round trip, that the destructible flag stays false, and that the HealAction highlight stays marked as shown while GroupHealAction still asks to be shown. The test also checks AreaConvertAction, which HealAction's saved state leaves false, so whatever links those two needs a look. For this class specifically, a quick test of IsHeresy per creed and of the ModelCitizen counter would confirm the renames changed no behaviour.